The weekly league ranking popup spells out `UnityEngine.Object` on every `Instantiate` and `Destroy` call. This happens when the pass banner and its background are spawned, when the banner is cleaned up, when the first rows of the list are built, and when the loading spinner is created. The repeated full qualification makes the code noisy and harder to scan. I'd like these calls to read simply as `Object.Instantiate` and `Object.Destroy`, while still resolving to Unity's `Object` and never to `System.Object`. Behaviour must not change. This is a readability cleanup only.

Today the popup creates and removes objects in four places, and each call names `UnityEngine.Object` in full. The rank-up path instantiates `leagueScorePassBgPrefab` and `leagueScorePassPrefab` and parents them under `base.transform`. The coroutine waits 2.8 seconds and then destroys `bgObj` and `obj`. The list build instantiates `PrefabItemsFriendRanking` for up to `Mathf.Min(12, allUsers.Count)` rows. The loading path instantiates `UIManager`'s `PrefabLoadingAnimation` when `objLoading` is null. All of these work as written. The long prefix exists probably because the file also imports `System` in its first lines. If so, a bare `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`, and that is what forced the full name at every call.

There are three options. I could drop the `System` import, but other code in the file may rely on it, and checking that is more risk than this tidy-up deserves. I could call the inherited static `Instantiate`/`Destroy` without any prefix, since `Popup` is probably a `MonoBehaviour`. That hides which type the call goes through, though, and it reads differently from the rest of the codebase's style. So I'll add a file-level alias `using Object = UnityEngine.Object;` instead. It removes the ambiguity once at the top, keeps every call explicit about being Unity's `Object`, and compiles to exactly the same method calls. After that I'll shorten the six call sites to `Object.Instantiate` and `Object.Destroy`.

The alias affects every use of the identifier `Object` in this file. Before settling on it, I need to check that nothing here means `System.Object` by writing `Object` with a capital O. The lowercase `object` keyword is unaffected, so any `object`-typed fields or casts keep their meaning. I'll leave the rest of each block as it is: the parenting, `SetAsLastSibling`, the scales and positions, and `SetParent(..., false)` for the rows and the spinner. Only the qualifier changes.

No other file needs to change for this; the other edits in the same batch, to the AppsFlyer event names, the cross-promotion URL and the purchasing setup, are independent of it. For verification, the file has to compile with no ambiguity errors. Then a pass over the popup should confirm the same observable behaviour. The pass banner and its background should appear on a rank-up and disappear after the delay. The list should instantiate at most twelve rows. The loading spinner should be created once and placed where it was before.